The example galaxy names the Criptizoids' home world "C1", and it should be "E1". Everything in the example and its tests that refers to that world needs to agree on the new id, so the scenes and the tests keep describing the same three-system galaxy.

The example's Worlds dictionary, the star map's stars and jump links, and several tests use "C1" for the Criptizoid world. I am renaming it to "E1" everywhere. In this test file, two spots still use the old id. The world-race test sends UpdateWorldRace with "C1" as both the item id and PersistentEntityId. The other test asserts that no bot "bot-C1" exists. Once the Worlds dictionary only knows "E1", the race event has to carry "E1". Otherwise it targets a world the client no longer has, and the announcement expecting "Cript Nest passed from Criptizoids to Borguzands" probably never appears.

The bot check is easy to miss. With the old id, HasItem for "bot-C1" would be false whatever happens, so the test would pass without checking anything. It has to become "bot-E1" to still mean something. I am leaving the expected "Cript Nest" text alone. It probably comes from the world's zone data, not from the id, but I still need to check where that name is resolved. After the rename, the tests should still pin the announcement text, and they should show that the E1 bot is absent.